The simulator no longer builds against the current project library. The library now names data item types differently (DIINPUT, DIFLAG, DIREGISTER, DITMRCNTR, DIHSC, DIAIN, DIAOUT, DIMSGIN, DICONSTANT, the DICURRENT… date and time types) and calls the time sub-type HrsMinSec. The message-entry F-key index is also gone from its limits. The simulator needs to compile and run against that model again. Loading retentive flags should follow the number of flags the project actually has, not a fixed maximum. The main chart's end block should be reached like any other block.

Today the simulator builds its data item state tables, its `_DIList` and its transient force list from the old `DITypes` names: `I`, `O`, `CR`, `FK`, `PhysAi`, `AO`, `Ci`, `TC` and `Hi`. `GetRunTimeValue` and the display formatter switch on `DC`, `DATE`, `TIME`, `DOW`, `DOM`, `DOY` and `Constant`. The wait-time code matches `DISubTypes.hhmmss`. The F16 handling uses `NanoProject.Limits.MESSAGE_INPUT_FKEY`. None of these match the current library, so the simulator is out of step with the model it reads. The sibling files that change alongside it, such as the data item state, the block evaluator and the I/O panel, show the same move to the DI-prefixed names.

Most of the work is a one-for-one mapping. `CR` becomes `DIFLAG`, `Ci` becomes `DIREGISTER`, `TC` becomes `DITMRCNTR` and `Hi` becomes `DIHSC`. `FK`, `I` and `O` become `DIFKEY`, `DIINPUT` and `DIOUTPUT`, while `PhysAi` and `AO` become `DIAIN` and `DIAOUT`. Constants become `DICONSTANT`, and the date and time sources become `DICURRENTDATE`, `DICURRENTTIME`, `DICURRENTDOW`, `DICURRENTDOM` and `DICURRENTDOY`. The one place that needs care is the old `DC`, which meant two different things. For the message count passed to the I/O exchange it is now `DIMESSAGE`. For the operator data-entry value read in `GetRunTimeValue` it is `DIMSGIN`. I keep the keys of `_DIList` and `_TransientForceList` matched to the new names, because the display code indexes `_DIList` with `di.Type`.

The library no longer provides a message-input F-key index. I could look for another home for it, but only the simulator uses it, for the F16 rising edge and for the clear after two scans. So I keep it as a private constant equal to 15, which is F16 counted from zero, with a comment saying why that key matters. The enums `ScanModes`, `ValueFields` and `BitFields` declared at the top of this file also have to go. The state class now tests `BitFields.Transition` and `BitFields.Filter`, which this local `BitFields` does not have, so keeping a second declaration would clash. Those types are probably declared in a shared place now. Whether all three are actually declared elsewhere, with the same members this file relies on, still needs a check.

The retentive-flag loop runs to `NanoProject.Limits.Max_Flags` and indexes the project's flag view. The register, timer-counter and HSC loops there are bounded by their own state object's count, and the output loop by the output view's count. If the project has fewer flags than the limit, this loop walks past the end of the view. Bounding it with `_Flags.Count` fixes that, since `_Flags` was sized from that same view.

The main-chart special case sends the flowchart straight past an End block to whatever End's out connection points at. I am dropping it, so `NextBlock` is simply the destination of the Out or Yes connection. The old check probably no longer fits the current block model. One consequence is that an End block now becomes a real `NextBlock`. I still need to check how the evaluator treats it, and that a main chart still loops back to its start rather than halting at End.

A test should pin down several things. A project with fewer flags than the maximum should load its retentive bits without error. F16 should go on when a data entry arrives, clear on the next scan after a rising edge, and be forced off with its exchange value when it stays on across two scans. A wait block with an HrsMinSec constant or register should produce the same milliseconds as before. The operator-entry operand should still read from the operator display. A main chart ending in an End block should keep scanning.